A looping FeedbackActionToggleAudioClip whose object starts disabled does not play its active clip when the object is enabled later, even with activeOnStart set. Enabling such a prop should immediately play the clip that matches its starting state.

Today isActive is assigned from activeOnStart inside Start, next to the gameStateChanged subscription. When the object is enabled, the enable path runs before Start, so the looping clip is chosen while isActive still holds its default value. The wrong clip, or none, begins looping. For an object that is enabled from the start this matters less, but one activated after load shows the bug plainly. Unity's ordering is Awake, then OnEnable, then Start. So I'm moving the isActive assignment into a new Awake and leaving the subscription in Start, with a comment explaining the ordering. I'm not reordering logic in OnEnable, since Awake is the cleanest spot for initial state.

In TapTests I'm adding a second, late prop next to the existing toggle. It starts inactive, with activeClip set to "Fan" and both playInLoop and activeOnStart on. After the scene loads and runs, the test activates it and asserts that its active clip is playing right away, while the existing toggle assertions stay in place.